The milestone-logging methods in RemoteAnalytics (level finish, video ad shows, crown finish, mission finish, chest clicks, FB login) use locals like num, recordLog, recordLog2, recordLog3 and recordLog4, plus odd casings such as fBLowLevelValue. In OnLevelFinish especially, it is hard to tell which record key guards which event, so a slip between the Facebook and AdWords paths would be easy to make and hard to spot in review. The locals should say what they hold, with no change in behaviour: the same events, the same record keys, the same thresholds and the same stored counters.

Each method in RemoteAnalytics except LogFBLogin follows the same shape. It reads a threshold from a getter such as GetFBLowLevelValue or GetAdWordsChestClickValue and builds a record key with GetRecordLog, from a prefix like "fb_lf" or "adw_ccv" plus the threshold. It fires the event only if IsRecordLog says the key is not set yet, the enable check passes where there is one, and the level or count has reached the threshold. Then it marks the key with SetRecordLog. The counter methods read an int from KVStorage, return early if it is above 5000, increment it, run the checks, and write it back with KVStorage.SetInt and Flush.

The trouble is only in the names. The counters are all called num, and the record keys are recordLog, recordLog2, and in OnLevelFinish up to recordLog4. A reader has to trace each one back to its GetRecordLog call to know whether it is the Facebook low-level key or the AdWords high-level key. The threshold locals also carry a stray capital, as in fBLowLevelValue, fBVideoAdValue and fBCrownFinishValue, which reads like a typo beside the AdWords locals that are already named adWordsLowLevelValue and so on.

I will rename every local to say what it holds. Counters become videoCount, missionFinishCount and chestClickCount, after the storage key each one mirrors. Facebook thresholds become fbLowLevelValue, fbVideoAdValue and the like. Each record key is named for its platform and milestone, such as fbLowLevelRecordLog, adWordsHighLevelRecordLog and fbLoginRecordLog. I could fold the repeated check-fire-mark pattern into a helper, and the code almost asks for it. But that changes structure, evaluation order and the short-circuiting of the conditions. A pure rename keeps every condition in its current order, so IsRecordLog, the enable checks and the comparisons still run exactly as before. I leave the getters' names, such as GetFBLowLevelValue, alone, since other code probably calls them.

The edge cases are all about keeping semantics fixed. The early return when the stored count is above 5000 has to stay before the increment. The comparisons stay as >= against the threshold. The string prefixes passed to GetRecordLog and the event names stay byte for byte the same, because they decide what is already recorded on devices in the field. In OnLevelFinish I have to pair each key with its own threshold and event: the low key with fb_mobile_tutorial_completion and IsLowLevelLogEnable, the high key with fb_mobile_content_view and IsHighLevelLogEnable. Mixing those up is the very mistake the old names made easy. In LogFBLogin the second key, "adw_loginFB", guards a Firebase event, but I name it adWordsLoginRecordLog to match its prefix, as the other methods do.

Related cleanups are going in alongside. The game controller's GameWIn becomes GameWin, and the payment handlers in ApplicationStart get names like unit and msg in place of item and item2. I should still check that nothing else in the project calls GameWIn by name, though as a private method its callers should all be in that class.

Since nothing should change in behaviour, a test should pin down the outputs, not the names. For each method, with stub thresholds and storage, a run should fire the same Facebook and Firebase events, set the same record keys, and store the same counter values as before. That includes the case where the count starts above 5000 and nothing is fired or written. For OnLevelFinish, a test with distinct low and high thresholds should check that reaching only the low one fires only the low events.